Upcoming-charge reminders on the board show amounts formatted with the machine's current culture, so on systems whose culture is not Russian the decimal separator comes out as a dot, while the date in the same line is Russian. Amounts in these reminders should always use Russian number formatting, whatever the system locale.

The reminder text for upcoming charges is built with an interpolated string. The date part is already formatted explicitly with the Русская culture, but the amount, which is суммы for the record divided by 100m, uses the format specifier 0.00 inside the interpolation. That specifier falls back to the current thread culture, so the separator depends on where the app runs and can disagree with the Russian date and currency text next to it. I will compute the decimal in parentheses and call ToString with 0.00 and Русская, which matches how the date is already handled. Switching the whole string to FormattableString.Invariant or changing the thread culture would be broader than needed and could affect other parts.

Other places in the project that format money with a bare 0.00 probably have the same issue and need a look. A test should pin down that, with the current culture set to invariant or en-US, a record of 12345 kopecks renders as "123,45" in the reminder line.